The progress-jobs test checks that taking a skill perk records it in the game state. It does not check that the family page's skills view reflects it. We want coverage that the Social skill shows its new level and the chosen perk's icon, without errors being thrown.

The existing test drives a job until the skill-up popup appears and a perk is chosen. It then asserts that the popup is hidden, that `game.SkillPerks` holds 302, and that `GetMultiplier(302)` is 1.5. All of that is model state. Nothing confirms that the UI picks it up, so a broken skills page could slip through unnoticed. I'd rather extend this same test than write a new one, because it already builds the exact state I need.

After the perk is taken, I press "Family", step a frame, and fetch the `FamilyTab` from `game.TabbedMenu.Tabs[1]`. Then I press its `SkillButton` and step again. In `family.SkillsPage.Infos` I find the Social entry. I expect its `SkillLevel` bar's y scale to be 0.5. I expect its first box's `PerkImage` to use the same sprite as `ConfigData.SkillLevels.All[3].Perks[1]`, which is probably the perk with id 302; that mapping needs a check. Finally, `run.Thrown` must be empty.